In the firmware upgrade routine of the card-writer form, the local variable that holds the current progress-bar percentage is called `start`. The name suggests a starting offset or a flag, which is misleading because the value only ever goes to `UpdateProgressBar`, moving through 1, 3, 5, the computed transfer percentage, 97 and 100. Anyone reading or changing the upgrade flow has to work out what it means. Please give it a name that says it is the upgrade progress. Behaviour, the progress values and the log output must stay exactly the same.

`UpgradeFirmware` declares `int start = 0` next to `retryTimes`, `total` and `ret`. Each time `start` is assigned, the next statement passes it to `UpdateProgressBar`. It is set to 1 after the bootloader connection succeeds, 3 before the flash erase, 5 before the data transfer, then `5 + total * 90 / uCodeFileSize` after each chunk, then 97 and finally 100 after `HostBootJumpApp` succeeds. It is never used as a start index or a loop bound. The name `start` is simply wrong for what it holds, and it sits close to `total`, which really is an offset, so a reader could easily mix them up.

I'll rename it to `progress` at the declaration and at every assignment and `UpdateProgressBar` call. I thought about removing the variable and passing the literals straight to `UpdateProgressBar`. But the transfer step computes a value with a cast and a long multiplication, and keeping one named local keeps every step looking the same. It also keeps the change to a pure rename with no chance of changing the arithmetic. The `(long)` widening and the `(int)` cast stay exactly as they are, so the integer division and rounding do not change.

There are no real edge cases, because this is local to one method and nothing outside can see the name. I still need to check that no other local or field in the method is already called `progress`, so the rename does not shadow or clash with anything. I'll leave the retry-loop comment alone; it talks about connection attempts, not this variable. The transfer comment about 5% to 95% and the worked example of 480 of 960 bytes giving 50 still matches the formula.

For testing, the thing to pin down is that the sequence of values given to `UpdateProgressBar` is unchanged: 1, 3, 5, then the per-chunk percentages, then 97 and 100 when all steps succeed, with the early returns on failure or on `mIsUpgrading` being cleared still stopping at the same points. An upgrade run against a device, or a stubbed `ProtocoHelper` that records the progress calls, would confirm this, and the build must compile cleanly.